On the score screen (scenes 2 and 5), once a player has tweeted, pressing the share button afterwards does not reliably reach Facebook. It may route to Twitter again or fail outright. Share should still sign in to Facebook and post exactly one message there, with no errors and no extra tweets.

The existing test covers one path. It clicks tweet at (700, 420), asks for a name, signs in to Twitter and posts. It then checks that exactly one Twitter post and no Facebook posts exist. It never presses share afterwards, so state left behind by the Twitter flow could be misrouting the next share click without anything catching it. I suspect the score screen keeps some notion of which network is active or pending, and that the notion is not reset once the tweet completes. That is the thing I need to check and fix, rather than patching around it in the test.

The test should continue in the same run. It clicks share at (500, 420), steps until FacebookAndroid.signedIn, then steps 105 frames so the post can finish. After that it asserts one Facebook post, still only one Twitter post, that Posted() equals 1, and that Player.errors is empty. I am renaming the test so its name says that share still goes to Facebook.